The bit-test helper names its local byte index `s_ByteIdx`. That prefix suggests a static or member field, but the value is only a local computed per call. It should be renamed to follow the file's local naming so readers don't mistake it for shared state. Behavior must not change.

The helper computes the byte position as the bit index divided by 8 and stores it in `s_ByteIdx`. It returns true only when that position is below `u_rBitStream.Length` and the masked bit at position index modulo 8 is set. The comment says an index past the end reads as not set. The short-circuit `&&` keeps that promise by never touching the array out of range. The only problem is the `s_` prefix, which looks like a field convention. Parameters here use `u_`, so a local probably wants a plain type-hint prefix like `iByteIdx`.

I'll rename it to `iByteIdx` in all three places it appears and keep the expression exactly as written, including the order of the bounds check and the shift. The variable is a local, so nothing outside the method refers to it and nothing else needs updating. A regression test should pin down that bit 10 maps to byte 1 with mask 0x04, and that an index past the array end returns false without throwing.